In the ray-picking method `Pick`, the local variable that holds each batch of item ids sent to the picker pool has a name, `milliContext`, that says nothing about what it holds. Anyone reading the bucketing logic has to work out its purpose from how it is used. It should have a name that plainly describes a single pick job. Behaviour must stay exactly the same.

`Pick` builds tuples of item list, ray and tolerance and hands each one to `PickerPool.Execute` with `PickObjectWorker`. When `items.Count` is under 10, one tuple carries the whole list. Otherwise the loop fills buckets. A full bucket is queued only when the next one starts, and the last bucket is queued after the loop. The variable behind all of this is `milliContext`. The name is unclear. It reads like a timing or scope object, not a unit of work, and that makes the deferred-queue pattern harder to follow than it needs to be. I'll rename it to `pickJob`, because each tuple is exactly one job for the pool.

This is a pure rename inside one method. Every reference has to change together: the declaration, the small-list branch, the null check and reassignment inside the loop, the `Item1.Add(id)` call, and the final `Execute` after the loop. Because the variable is local, nothing outside the method is affected. The existing picking tests should pass unchanged. It is still worth a quick check that lists just below and just above 10 items return the same nearest hit as before.